Context objects in the environment, such as rocks and plants listed in the context-object profile, each carry a movement profile with a behaviour type of Drift, Orbit or PlantSway. Nothing checks that a spawned object actually moves the way its profile says. The wanted outcome is a check for each behaviour. Drifting objects should wander on the ground within a small radius. Orbiting objects should circle their start point. Swaying plants should stay in place and get their sway from the shader. The check matters so that a regression in spawning or movement setup is caught early.

I want to confirm that each context object in the environment moves the way its movement profile says. The controller holds a private `profile` of type EnvironmentProfile. Its `contextObjects` is a ContextObjectProfile whose `entries` pair a prefab and a count with a MovementProfile, and the profile has a `behaviorType`. There is also a private `spawner` with `spawnVolumes`. My reading is that the controller spawns the entries into those volumes when it is enabled, probably as children of the controller. I still need to check exactly where they are parented, because the test finds the objects through GetComponentsInChildren.

To build the scene I add the controller through the test harness's `Added` helper. I disable it straight away so it does not spawn before the scene is ready. I create a SpawnVolume at (0, 0, 20). Then I reach the private fields by reflection and use the existing `Set` helper to hand the spawner that one volume. The profile gets a fresh ContextObjectProfile holding one entry: three copies of an inactive "Rock" with a MeshRenderer, plus a MovementProfile with the behaviour under test. After that I enable the controller again so it spawns with this setup. I keep this in a small static `Environment` helper, because the test is a Theory over all three behaviours and each case needs the same scene. Writing three separate facts would repeat the setup three times.

The test records the three rocks' local positions, steps 20 frames, and then asserts per behaviour. Drift should stay on the ground, so the y change is zero to four places. The horizontal displacement must be at most 2 m, which is double the 1 m radius. That margin allows for a start that is not at the centre. For Orbit, the rock must carry an OrbitMovement component and its horizontal displacement must stay within 4 m, which is the diameter of a 2 m circle. For PlantSway the position must not change at all, and the renderer's property block must have `_SwayAmount` equal to 0.15. That confirms the sway is handed to the shader and not done by moving the transform.

Edge cases need some care. The rock prefab is inactive, so GetComponentsInChildren has to include inactive objects, and I pass true for that. Asserting a count of 3 also ensures the loop checks something real rather than passing on an empty array. The bounds depend on the 1 m drift radius, 2 m orbit radius and 0.15 sway amount being the defaults of MovementProfile. I need to check those defaults before relying on them, since a changed default would break the test for no real reason. The test compares local positions, which only makes sense if the spawned objects' parents do not move.

No production code should need changing for this. The test should pin down the three behaviours above and also assert that `run.ScriptExceptions` stays at zero. That way a spawn or movement error cannot pass just because the positions happen to look fine.